Several scripts still wrap Instantiate results, and a few other Unity calls, in redundant casts such as "as GameObject" or "(GameObject)", even though the generic overloads already return the right type. This clutters the code and triggers redundant-cast warnings. Remove them without changing any spawning behaviour.

In BulletController, both ChargedBolt branches call Instantiate on mSubWeaponChargedBoltBullet and then cast the result with "as GameObject". Dropping the cast only compiles if mSubWeaponChargedBoltBullet is declared as GameObject, so that the generic Instantiate<T> overload infers T and returns a GameObject directly. I'll confirm that field declaration. The casts are probably left over from the untyped Object-returning Instantiate. With a GameObject argument, "as" can never produce null here, so removing it changes nothing at runtime. The parenting under transform.parent.parent stays as it is, along with scale and position.

The same cleanup runs across the other controllers. Some use C-style (GameObject) casts, and others cast Material and Renderer[] results that are already typed. I'll remove casts only where the source expression is typed, and leave any real Object-typed field alone. There is no behaviour to test. A clean compile with no redundant-cast warnings, plus a quick play check that charged bolts still spawn, is enough.